Tapping an event in the Veranstaltungen list on this view routes through the Bonuswelt event function instead of the regular event detail. The result is inconsistent navigation. A tapped event should open the standard Veranstaltungs detail view, in line with how the other list navigations in the app are being unified.

Right now the ItemTapped handler on VAListView calls DoSwitchContent with Gem2GoFunktion.bonusweltVA. This list is filled from VeranstaltungList, which holds ordinary events. Routing them through the Bonuswelt variant is probably a leftover, and it sends a normal event to the wrong target. Across the views, navigation targets are being collapsed onto a small set of detail functions. Link targets such as OpenUrl, url, web, WebSite and html_routing are all becoming htmlLinkDetail, and bwUnternehmen is becoming bonusweltUnternehmenDetail. For events, the matching detail target is DoShowVeranstaltungsDetail.

I'm only changing the function passed to DoSwitchContent. The height, row height and background binding stay the same. I still need to check that DoSwitchContent, or whatever consumes the target, actually handles DoShowVeranstaltungsDetail for an itemBase coming from this list. I also need to check whether bonusweltVA still has other callers. A test should pin down that tapping an event in this list opens the regular event detail with the tapped item as its source.